The scripted player has no way to reach the admin panel. Its button removes itself on start in every build, so the panel's console, its commands and its add-item form cannot be driven from a test. We want a player command, named `admin`, that opens the panel the way the button would, with the panel's dependencies filled in. Scripts also need to click one of several same-named buttons, such as the execute button on each command row or the show-message button on each log row. And a button whose handler throws should log the error and leave the game running, not end the script.

Today the command loop handles screen, click, down, up, type, key, gps, compass, gyro, markers, marker, wait and quit, and it prints the help line for anything else. Nothing opens the admin panel. The in-game route is AdminPanelUserInterface opened by AdminPanelButton.OpenAdminPanel, and that button destroys itself on start, so no build shows it. I'll add an `admin` case and list it in Help between `marker N` and `wait SECONDS`. The new method does what the button does: it loads the prefab with Resources.Load at "Scenes/AdminPanelUserInterface", instantiates it, and then injects it. Zenject won't inject something created by a plain Object.Instantiate, so I call InjectGameObject on a container. For that I look up a SceneContext with FindObjectOfType, and if there is none I use ProjectContext.Instance.Container. Preferring the scene container matters because the panel probably needs scene bindings like IInventory. Falling back keeps the command usable before any scene context exists, though bindings that only the scene provides would then be missing.

The panel repeats rows: each command row has an `_executeButton` and each log row has a `_showMessageButton`. Find already throws when a path names more than one object and lists the matches. I don't want to build full paths with clone indices, so I'm adding a "PATH#N" suffix that picks the N-th match, counting from 1, in the order ActiveObjects gives, which is screen order. I parse from the last '#' and require hash > 0, so a path that starts with '#' is left alone. If the part after '#' isn't a positive integer, nth is not above 0 and the whole string is treated as a plain path. That keeps any name that really contains '#' working as before. When N is larger than the number of matches, I throw and say how many were found. Without a suffix, the existing ambiguity error stays as it is.

The add-item button is meant to surface errors: a blank id throws FormatException inside OnAddInventoryItemClicked, and the panel should show that as a log row. Right now Click calls button.OnPointerClick directly, so the exception escapes into the command loop and kills the script. Unity's EventSystem logs handler exceptions and keeps going. I'll copy that by wrapping only the Button branch in try/catch with Debug.LogException, which also lets the console listener see the error. The Toggle branch only sets isOn, so I'm leaving it unwrapped.

The test scene setup also needs "Scenes/MainCamera" among the added objects, which the camera-related tests rely on.

The tests should cover these behaviours. `admin` shows the command rows and the existing log. Clicking `_addInventoryItem` with an empty id logs FormatException, and `_showMessageButton#row` reveals a stack trace naming OnAddInventoryItemClicked. A real id puts the item into IInventory. `_executeButton#1`, `#2` and `#3` each run their command. After the back button closes the panel, a later Debug.Log must still run cleanly, which shows that closing the panel leaves the console listener properly.